In the doodle screen, picking an emoji from the browser grid always fills the first loadout slot, whichever slot the player meant to change. Players need to choose a specific emoji slot first and have the picked emoji saved into that slot. The choice must also show in that slot and still be there when the doodle screen is reopened.

Right now the test clicks a cell in emojiBrowserGrid without choosing a slot first. It then expects the account's emojis list to hold 3 at index 0 and emojiSlot0 to show emoji_003. That matches what the feature does today: a grid pick goes to slot 0. I want the slot buttons (emojiSlot0, emojiSlot2 and so on) to be selectable, so a grid pick writes into the selected slot. The view therefore has to remember the selected slot index. The save path has to put the value at that index rather than always the first position. Refreshing the slot images has to read the loadout by index.

The test should click emojiSlot2 and then the third grid cell. It should check that the server stores 3 at emojis[2], and that emojiSlot2/Emoji shows emoji_003 both right away and after closing and reopening through the lobby. The test still waits for emojis.Count == 1. That means the server probably keeps the loadout as something keyed by slot, not a dense list. I still need to look at how the account model stores it and how the reload reads it. Using a non-zero slot is what separates this behaviour from the old one.